The start-up section of the host program brings up only the procedure manager and the mono manager. The game manager, the shared data hub and the audio manager never run, so nothing shows whether those systems start up, read their saved volume settings, or stop and close cleanly under the host. I want start-up to bring the game manager and the audio manager up alongside the existing managers. The run should report the volumes the audio manager ends up with, and at shutdown the game should stop, the logics should close, and the game manager calls the host saw should be listed.

Right now the start-up block prints a header, creates a MonoManager game object, registers it as a procedure logic, registers three counters for update, late update and fixed update, and calls ProcedureManager.StartGameInitAllLogic. After the parts are joined and three frames are stepped, the close section calls CloseAllLogic and then resets the engine host. The game manager and the audio manager are never touched, and they are the systems the rest of the game depends on at start-up.

To bring the audio manager up, I register it through ProcedureManager.RegionLogic so its Init runs inside StartGameInitAllLogic like the mono manager's. Init probably needs several things in place first. It reads the game object and transform of its behaviour through native getters on CustomMonoBehaviour. It reads the saved volumes through PlayerPrefsSaveUtil.GetDateByInt. It may also expect a MusicFader and a main audio player. So I answer get_gameObject and get_transform in the host by looking up the Component in the object pool and returning the pointer of its engine game object or transform. For GetDateByInt I keep a small dictionary of saved values: overall 80, music 60, sound 70, dialogue 50, CG 40. The handler boxes the value for the requested key and falls back to the default int for any key it does not know. I give every volume a different value on purpose, so the printed line can tell whether each volume came from its own key.

I could instead set the volume fields directly on the audio manager. That would skip the path that needs checking, the read through the save utility, and it would prove nothing. Going through the host handlers means the numbers printed after Init come from the native call.

Before the logics initialise, the game manager has to exist. I create AILimitGameManager, assign it to Instance, and call StartGame(0f). Code reached from Init probably looks up DataSourceHub.Instance and its sources. The hub starts with empty sources until they are assigned, so I fill GameSetting, Enemy, Map and GameData with fresh sources. A null there would likely make Init fail somewhere unrelated. The MusicFader object comes before the audio manager, and _MainAudioPlayer gets a CriAtomSource on its own game object before registration. I register the audio manager before the mono manager; whether logic order matters is something to look at. After initialisation I call StartGameOnStartMVEnd to finish the start sequence.

For shutdown I rename the section to "stop and close". It calls StopGame, then CloseAllLogic, then OnGameClose. After that it prints the game manager calls the host recorded: the calls of StartGame, StartGameOnStartMVEnd, StopGame and OnGameClose, concatenated in that order by method name. EngineHost.Reset stays last. The new part 029 helper states that area E, the audio and game managers, runs in the start-up itself, so this file is where that area is covered.

A test run should pin down several things. It should show the five volumes matching the dictionary, which proves Init reached the save utility with the right keys. It should show the four game manager calls in order. The procedure logic count should go up by one for the audio manager. The frame and mono manager counts should stay as they were, and nothing should fail during close.